When two captains meet, or a player lands on an enemy fortress, the server asks the client to run a combat, but the in-game manager has no handling for those moments. The battle page never opens, there is no way to roll, and the captains' HP on the game GUI never changes, so the game cannot get past a fight. I want the battle page to open for both captain combats and sieges, and the player's roll to be sent. Both sides' dice should play out, with damage and remaining HP shown afterwards. Landing on a fortress should also offer a choice to fight it or pay its toll.

Today the manager queues each screen through Show and ShowPage, and handles notices like Notice_FreeMove and the event card by opening a page inside that queue. Nothing handles the combat notices: the two roll asks for captain combat and siege, the two battle replies carrying dice and HP, and the fortress ask. The combat protocol types (CombatSide, CombatDice, the Notice_ and Request_/Response_ pairs) are arriving alongside, so the gap is purely on the client side. When one of those notices comes in, nothing shows and the turn hangs.

Both roll asks lead to the same thing: open "Ingame_Battle" with the notice as its parameter. So I will use one generic OpenBattle<T> helper inside Show rather than two near-identical bodies. The battle page's dice only need building once per game, so a diceSet flag guards a single SetDice call on the first open, and it is not repeated on every fight. The show ends when the page closes, the same as the other pages in the queue. The player's release goes out through FightCaptainRollDice or FightFortressRollDice. Both call Request_RollCombatDice, one with the siege flag set, and pass the gauge value. Response_RollCombatDice carries nothing, so its handler stays empty.

The battle replies are written from the server's point of view, giver and receiver, so I have to map them to "me" and "you" with Mine on the giver's uid before handing dice to the page. RollBoth drives the page through SendMessage. It turns off the critical effect, installs one completion callback for each side, and rolls each side's nums. The result should play only after both dice have stopped, not after whichever finishes first, so a shared counter starting at 2 calls the result when it reaches zero. For captains, the page gets both ResultNo totals, both curHP values and totdmg. For sieges, the whole notice goes to PlayResultFortress. Either way the final callback is a parameterless ShowHealth that writes myHealth and yourHealth, both starting at 100, into Label_HP_Me and Label_HP_You. I still need to check that the battle page actually updates those two fields before calling back, because the tests read them directly. The SetHealthMeDown and SetHealthYouDown entry points share one labelled helper that also fills the damage label. Their _show argument is not used yet.

The fortress ask opens "Ingame_Battle_Tile_Ask" and returns a bool. True means fight and false means pay, and it goes to Request_SiegeWarAnswer. Paying changes gold, so Response_SiegeWarAnswer passes its assetsUpdates to WebSocketStateLobby.TakeAssets so the local account matches the server.

Outside this class, WebSocketStateLobby needs the two requests. The prefabs need the labels and roll button that the code looks up by name. The test fixture's StartRoom, Tile and Fort move from the game room tests into SceneTest, and StartRoom gains a parts argument so a test can start a room set up for a captain fight or a siege.

Tests should pin down the following. A captain win lowers only the loser's HP, shows the damage, and closes the page. A tie leaves both sides at 100. If the timer runs out, the roll hides and nothing is sent. A release with no press, or a second release, sends only one roll. Refusing the siege by either No or Close pays the toll and updates gold on both client and server. A siege battle hurts only the besieger.